Several names in this requester file are misleading. In ToolTypesReq, the ReadDone callback calls its second parameter `data`, though it stands for the response. The counter in the digit-grouping loop is called `index` but counts digits inserted since the last dot. TryReadVesion names its ISession parameter `tool`. Please give these clearer names so the code reads correctly. Behaviour must not change, including the ".12.34" version format.

This is a naming cleanup with no change in behaviour. In ToolTypesReq, the ReadDone lambda takes `(tool, data)`. Its comments say no bus request is made: a fixed response is built from the device address with function code 0x03 and a constant payload. So the second argument is really the response, and I'll rename it `response`. I still need to check the rest of that lambda body for any use of `data` that would also need renaming. The `data[0] << 24 | ...` code further down is probably a different callback with its own `data` parameter, so I'll leave it alone. In the version formatter, `index` sounds like a position in `chars`, but it counts digits inserted since the last dot and resets to 0 once `++index >= 2`. `digitCount` says that better. The same comparison and reset stay, so the grouping from the right is unchanged.

In TryReadVesion, the ISession parameter is named `tool`, which clashes with how `tool` is used in the lambdas. I'll rename it `session` and update the `<param>` doc. I'll keep the method's misspelled name, because callers use it and renaming it would ripple out. Because C# callers can use named arguments, I should search for `tool:` at call sites of TryReadVesion. Tests should pin down what the comments state: 1234 formats as ".12.34" and 12345 as "1.23.45", and TryReadVesion still returns false with version 0.